Converting a Device to a DeviceModel and back in DeviceManager drops AliveTimeStamp, so a device's last-alive time is lost whenever it goes through the model. The converters should carry that field both ways. The existing round-trip test should cover Device so this cannot quietly regress.

In DeviceManager, ConvertDeviceObjectToDeviceModel copies fields such as UpdatedBy, UpdatedDate, IsLandscape and ThemeId, and ConvertDeviceModelToDeviceObject copies them back. Neither copies AliveTimeStamp, so anything that loads a device, converts it and saves it probably writes a default timestamp over the real one. The fix is to assign AliveTimeStamp in both initializers. IsSyncRequired is not in the model at all, so a model-based update writes false for it. The display's UpdateMacAddress after a sync depends on that, so I leave it alone and add a comment at the converter explaining why.

For the test, the round-trip check already covers Resource, Advertise and User through AssertRoundTrip. I add Device using the two DeviceManager converters. That should catch any field that fails to survive the trip, AliveTimeStamp included, as long as AssertRoundTrip compares the mapped fields. The existing null-input assertions stay as they are.